When the DBridge plug-in starts D.Convert on its working folder with the caller's parameters, the program does not hand anything back. The wizard finishes the conversion, but the plug-in finds no signed conversion record, no output parameters and no success exit code to read. Callers therefore never get the result. At the end of such a conversion, the program should leave the record, any new document and the output parameters where the caller expects them, and report success.

Today a finished conversion only resets the wizard (DoSilentReset, IsInProcess = false) and stores the record. Nothing writes files for a caller. A caller-started run is recognisable because Settings.InputParams is set, and the wizard now also picks up inDataObject.bin from Settings.PathToInputDir. I'll put a static helper in the shared base class so every conversion direction can call it. For caller-started runs it writes ConversionRecord.asice, an OutDataObject.asice when the conversion produced a new document, and OutParams.xml, serialised from Settings.OutputParams with XmlSerializer. It then sets Environment.ExitCode to 0. The folder is ExpectedOutput.OutputDirectory when that is non-blank, otherwise the working folder, and I create it if it is missing. Interactive runs have no InputParams, so they return early and nothing changes for them. The E2L finish passes null for the data object because that direction makes no new document.

The test drives the real plug-in. It calls initialize, finds its working folder, places inParams.xml and the document there, runs the conversion in a child process and asserts that the exit code went from -1 to 0. It then reads getoutparams and getconversionrecordb64 through the plug-in and checks that the evidence number appears in both. The registry redirect that PluginTests and MainWindow each set up separately has to move into one module initializer together with XDG_CONFIG_HOME, so that the test and its child process share the same HKCU.